The gift-return logic in the POS table view has two near-identical branches. They fill unreturned gift rows and reduce today's stock lock for the gift goods, and the only real difference is how much is returned. Any fix to the row-filling or lock handling now has to be made twice, and the two copies can drift apart. I want one path that handles both cases. It must behave exactly as today: the same returned rows, the same refund amounts on the original rows, and the same reduction of the stock lock.

Today the code checks whether `canReturnGive - haveGive` is at most `CanReFundAmount`. If it is, it sets `price` to that difference. Otherwise it sets `price` to `CanReFundAmount`. After that, both branches run the same `while (bb)` loop. The loop walks `tempRpis` from index `j`. When a row's remaining quantity (`Quantity - ReFundAmount`) covers `price`, it books the rest on that row and adds `returnRetailProdInfo`. If not, it fills the row completely, adds a copied partial `RetailProdInfo`, lowers `price` and moves on. Both branches then look up the last `PosStackList` entry for `info.givegoodsid` created today and reduce its `lockquantity`.

The two copies differ only in that last lock adjustment. The first subtracts `canReturnGive` and adds back `haveGive`, so it reduces the lock by `canReturnGive - haveGive`. The second reduces it by `CanReFundAmount`. In both cases the reduction equals the starting value of `price`, the smaller of the two amounts. So the branch condition really only picks a quantity, and everything after it is shared.

I'll set `price` once from that comparison and keep one copy of the loop and one copy of the lock update. There is one trap. The loop changes `price` as it spreads the quantity over partially filled rows, so by the end `price` only holds what went onto the last row. If the lock update used `price`, the lock would be reduced too little whenever more than one row is touched. I'll save the starting amount in a separate local before the loop and subtract that from `lockquantity`. I could instead add up the quantities of the rows added to `returnGiveRetailProds`. But this block may add to a list that already holds earlier entries, and I would rather not depend on that. The saved value is simpler and matches today's numbers exactly.

On edge cases: the comparison stays `<=`, so when the two amounts are equal either choice gives the same number. The condition where no stock row exists for today, so `PosStackSellForGood` is null, must still leave all locks unchanged. The row walk keeps its current order and its current treatment of `j`, `bb` and the entries of `_retailProdInfos`. I am not changing how the loop ends or what happens if the remaining gift quantity across rows is less than requested. That is outside this cleanup. The code comment above the block already describes the shared behaviour, so it still applies.

Nothing else should need to change, since the signature and the returned list are the same. I still need to check where `price` is read after this block returns. It now leaves the loop with the same value as before in each case, so callers that read it should see no difference.

Tests should cover both sides of the comparison. In one, the unreturned gifts are fewer than `CanReFundAmount`. In the other, `CanReFundAmount` is smaller. Each test should check the returned rows, each row's `Quantity` and `DetailOldId`, and the updated `ReFundAmount` values on the original rows. The most important case spreads the return over several gift rows, then checks that `lockquantity` drops by the full amount and not just by the last row's share. Another test should confirm that nothing breaks and no lock changes when no stock row exists for today's date.